The Settings page shows no launcher or watch values today: its initialization only copies the layout's language table. It should show the stored launcher settings, such as the launcher ID, and fall back to default watch values like frequency and call-sign rule when nothing is stored.

Right now the Settings page's OnInitializedAsync only copies MainAssistant.Lan into the page's Lan, so the launcher and watch fields the markup relies on are never filled from the database. The fix is to load both inside OnInitializedAsync through AnalyzeDataBase.GetLauncherSettingInfor and GetWatchSettingInfor. That keeps the page's reads on the same helper layer as the rest of the app, with no parsing of raw strings from the store in the page. I still need to check that those helpers return usable defaults when a key is missing.

The test should cover the mixed case. It writes a launcher entry with LauncherID "0042" into Store under DBType.运行的启动器参数 and removes DBType.运行的手表参数. It then renders Settings and checks for the stored ID plus the default frequency 433.92 and call-sign rule 01. The rendered markup's whitespace is unpredictable, so I strip all whitespace with Regex before matching the table rows. That keeps the assertions about content, not formatting.